The record tests are flaky. Each one points the fake camera at an orange body, starts the monitor and the scan, and then records right away. The frames it records can still be averaged with stale depth data left by earlier tests in the same process. Recorded output should reflect only the current scene, whatever test order is used.

Today the tests call Camera, StartMonitor and StartScan and then move straight on to recording, both in the Answers-based test and in the helper that returns the monitor. The smoothing step, Smooth_Array, averages each frame with the three before it (SmoothCount 4) using Static buffers. Those buffers live for the whole process, so the first frames after a new scan are mixed with depths from whatever an earlier test fed in. That is where the order-dependent results come from.

Resetting those Static buffers would need a hook in production code just for tests. It is simpler to wait, after StartScan, until four fresh frames have gone through, at which point the window holds only current data. I detect a new frame by reference: I capture m.depths and wait until m.depths IsNot the captured value. That probably relies on each processed frame assigning a new array, which still needs a check. Each wait asserts through WaitFor with "no frame arrived", so a stalled camera fails clearly instead of hanging. Both call sites need this.